The ranked-bot test only checks that a ranked bot match starts. Nothing covers what happens after that. The player's league badge during the match should show the placement "?", and forfeiting should lead to the end-game screen. That screen should show the first placement match as lost and the next one as queued, and the server rating should drop to 980. Placement players on the ranked path have no coverage today, and they should.

The current test clicks FindMatchButton, waits for the Game scene and asserts that the server records the match as "RankedBot". It stops there. I want it to play the match through. It should wait until GameManager.MeMB reports BGameHasBegan, then check that the local player's league rating text reads "?". After that it clicks ForfeitGameButton and waits for EndGameMenu. It then asserts that the server rating is 980, and on that screen that PlacementMatch1 shows "lost" and that PlacementMatch2 shows "inQueue". The test's name should describe this longer scope.

Several things have to line up first. The league-icon code currently shows a league for Unknown or RankedBot matches, and it should be Ranked or RankedBot. SetAsPlacementMatchIfNeeded is called inside a branch, probably one that bot matches skip, so it has to move out of that branch. RWMatchManager needs its static state reset alongside the other resets so that tests don't leak into each other. The end-game test scene also needs colliders, Animation clips named the way the panels play them by index, and one glow prefab per League.Name.

The results display waits for a click before the next scene loads. Inside the wait condition I look for an EndGameResultsDisplay and click it through UICamera whenever GetIsVisible is true. The helper always returns false, so the wait itself still ends only when the scene changes. This also covers the case where the display isn't built yet. A fixed delay followed by a single click would be less reliable. After the scene loads I run two more seconds so the placement items' animations can settle before the assertions.